The loaders that read rater names and grades from spreadsheets call model methods whose names do not say what they do. The method on the examiner item is called as if it overwrote one level, but each call probably records another score for an id. The grade lookup on the evaluation model is named as if it returned a level type, yet it returns a numeric level value. Please give these clearer names so the import code reads correctly, without changing behaviour.

In the V1 path, each row's grade text goes through GetLevelNumberByString against the plain level list, and the result is passed to examinerItem.SetLevel keyed by the rater name. In the newer path, a blank rater name gives level -1 with no name. A name with no grade gives -1 and keeps the name. Only rows that have both go through fceModel.GetLevelTypeByString(examinerLevel, examiner), and an exception from that aborts the load with its own message. Then SetLevel is called with the id card, the level, either the examiner name or null, and a flag that is true only when the rater name is blank. The calls are fine. The names are the problem: "SetLevel" hides that each row probably adds an entry, and "GetLevelTypeByString" hides that it resolves a level name to a value within a level type.

I'm renaming rather than adding wrapper methods with better names, because wrappers would keep two spellings alive. The calls become AddScore and GetLevelValByLevelNameFromLevelType. Arguments, the -1 sentinels, the isAssume branching and the error handling all stay as they are. The comment that names the lookup must be updated with it. Any other callers of the old names still need a look and an update. ExaminerScore also stops being partial, so any other partial declaration of it has to be merged in first. A test should load sample sheets through both paths and check that the same ids, levels, names and blank-name flags are recorded as before.